For a wind design on base-mounted equipment, the load wizard and the report show the horizontal wind force of the last swept angle (330°) instead of the governing one. They should show the governing angle's loads. The full report's detailed results should also include the interaction of tension and shear section.

Seismic and wind resultants are computed as two tasks and awaited together, and then the method returns the entry of resultantForces with the highest DCR_Interaction. The wind sweep steps through angles by angleIncrement, and the wizard's wind values probably keep whatever the last call left behind. That is the 330° case, not the critical one, so the wizard and the report disagree with CalculationResult. Patching the values inside the sweep would break under parallel execution. It is simpler to recompute once after both tasks finish. I take the wind entry with the largest DCR_Interaction, where CriticalLoading is "Wind", and call Instance.CalculationEngine.BMEWindLoads with its CriticalAngle cast to int. I pass a clone of anchorForce so that the recompute does not mutate the shared object. If no wind entries exist, I skip the call. I leave the overall governing result unchanged.

The interaction section starts on page 13, so the detailed-results page range in the print control, and its comments, must go from 12 to 13. A test should use a four-anchor wind design with a 30° increment. It should assert that the critical angle is not 330 and that the report's horizontal wind design force equals Wind_Force_V. It should also check that the page-13 interaction heading is printed.